When a set-parameter frame goes out and the device never answers for some entry, the result row for that entry stays at "-" forever instead of reporting a timeout. Rows with no reply within the read timeout should show "TimeOut" and mark the set as failed.

InitSetParaList stamps setTime on every set entry before the frame is sent. CheckSetParaResult then decides TimeOut by checking whether recSetTime minus setTime exceeds iReadParaTimeOut. That only measures how late a reply was. If no reply comes, recSetTime probably still holds an older value from before the stamp. The difference is then negative or small, the TimeOut branch never fires, and the row sits at "-". The doc comment on InitSetParaList even describes this as the behaviour.

The fix is to measure elapsed time since the send, DateTime.Now minus setTime, against the same iReadParaTimeOut. Then a silent entry turns TimeOut and bSetParaResultSuccess goes false once the timeout passes. I keep this as the else branch after the existing check, which probably handles a reply that did arrive, so received replies are still handled first. Before the timeout has passed, a row with no reply still shows no TimeOut. I also update the doc comment to describe the new behaviour. A test should send a set with no reply and check that the row reads TimeOut only after iReadParaTimeOut has elapsed, not before.